The header kinds are named inconsistently across the code. The order header still passes old names like Normal and Archiv, and other call sites use Materialmeldung, Material, AngebotArchiv and AuftragArchiv. Every header kind should have one consistent name that maps to its own table. The order header should then name its live and archive kinds unambiguously.

Right now the AuftragKopfzeile constructor picks Kopfzeilenart.Archiv or Kopfzeilenart.Normal depending on VomArchiv. The copy method in the same class also passes Kopfzeilenart.Normal when it creates the live copy. Those names say nothing about which document they belong to. The table lookup in the DBAL already switches on ArchivAuftrag and needs one case per table. So the order header should pass ArchivAuftrag when VomArchiv is true and Auftrag otherwise, and the copy should be made as Auftrag. The enum becomes Angebot, Auftrag, Bestellung, Materialschein, ArchivAngebot and ArchivAuftrag.

This is a rename across the project, so every caller has to move with it. The material header needs Materialschein. The copy form needs ArchivAngebot and ArchivAuftrag. The table switch needs its Material case renamed to Materialschein. Any other use of Normal or Archiv probably still needs a look. A test should check that VomArchiv true goes to the archived orders table and false goes to the live orders table.